The test classes for scores and for results each set up a test day with an identical, hand-written course record in PlatzOrd.dat: 18 holes at par 4, CR 72, Slope 113, yellow tees, open to everyone. If the course layout changes, both copies must be edited and kept in step. There should be one shared definition of the test course that every test class uses.

Right now LegeTagAn in ScoreTests declares a PlatzZuordnungsTyp, fills it field by field (name "Testplatz", PNr 1, CR 72, Slope 113, Farbe 3, Platzfolge "1. Neun·2. Neun", and par, stroke index and hole number for indexes 0 to 17), then writes it as record 1 of PlatzOrd.dat with FileOpen, FilePut and FileClose. ErgebnisTests carries the same block almost word for word. I'll move it into one Friend Shared method on the ProgrammTest base class, which takes the tournament number, and call that method from both LegeTagAn routines. A static helper in the base class fits better than a copy in each test class or some per-class override, because the record depends only on TNr.

After the move, the local P in ScoreTests is no longer used, so I remove it. The loop counter i may still be used elsewhere in LegeTagAn, so I'll check before removing that too. The helper uses file number 1 and closes it before returning. Speicher_Datum and Speicher_PlatzOrd still run after it, in the same order as before. This is a refactor with no change in behaviour, so the existing ScoreTests and ErgebnisTests should pass unchanged, which shows that the shared course matches the old inline one.